When a Chromium-hosted dialog in the annotator cannot load its page because the internet is disconnected or a name does not resolve, it closes the login window instead of itself. The failing dialog should close itself and still show the connection error. Its load-error handler should also stop firing once loading has finished.

Right now this dialog's load-error handler, for InternetDisconnected and NameNotResolved, calls Application.LoginWindow.JsApiCheckout.CloseLoginWindow(). That was probably copied from the login page. Here it targets the wrong window: the dialog whose page failed stays open, and if the login window is already closed, that call may fail or do nothing. The handler should call TerminateDialog() to close this dialog. It should keep the log line with Strings.loginWebPageError and the ShowError call with the internet-unavailable message, sent as MessageSender.Annotator.

Also, the loading-finished handler removes OnBrowserLoadingStateChanged but never removes OnBrowserLoadError. A later failed navigation could then tear down a dialog that is already working. I'll unsubscribe LoadError in the same place, next to the LoadingStateChanged removal. The sibling dialogs need the same unsubscribe, and the annotator pane too. A test should check that a load error closes only this dialog and shows the error once. It should also check that a load error after loading has finished no longer closes anything.